Every boss stage's StartState builds its skill table in a throwaway local and then copies it into bossSkillsList. That extra step clutters all the stage classes and is easy to get wrong when adding a stage. Each stage should set its skill list directly, with the same entries and the same behaviour as today.

Right now ReboundingStage.StartState calls base.StartState, builds a Dictionary<string, int[]> in a local named bossSkillsListTmp, and then assigns that local to bossSkillsList. It then sizes bossSkillsChances and bossSkillsBestDistances from bossSkillsList.Count. The local is never read again, so the indirection adds nothing. Assigning the collection initializer straight to bossSkillsList gives the same object with the same entries, and the later Count-based array sizing still sees the fully built dictionary.

RunningStage, SkullsStage, DeathRaysStage, SpiralShellsStage, AstralStage, InfernalStage and PeaksStage all use the same pattern, so I'll change them together to keep them alike. I'll leave the skill names and their int[] values, such as 30 and -1, untouched. Moving the table into a shared helper is probably more than this cleanup needs. A test should confirm that after StartState each stage's bossSkillsList has the same keys and values as before, and that the two arrays match its Count.